The schedule editor mishandles events that have time zones. When I edit a single occurrence of a zoned series, its times open in the wrong zone. Saving compares start and end as raw values, so an event that crosses zones can be wrongly accepted or refused. A repeating event whose "until" date is left empty, or falls before its start, also saves without complaint. I want each form time read as wall time in its own zone, and I want those bad series refused.

When the editor opens one occurrence instead of the whole series, it fills Start and End straight from `editing.Start` and `editing.End`. Those are the occurrence's times in this machine's local time, because the manager's occurrence list now converts with `ScheduleRecurrence.ToLocal`. The form, however, treats its times as wall times of `StartTimeZoneId` and `EndTimeZoneId`. So for a zoned event I convert the occurrence back with `ScheduleRecurrence.FromLocal`, each end in its own zone. The whole-series branch already keeps the stored `e.Start` and `e.End`, which are wall times, so it needs no change.

`Save` currently checks `changed.End < changed.Start`. That is wrong when the two ends sit in different zones. I compare them after converting each to local time with its zone, the same way `Duration` does in the manager, so the check agrees with how the event will be listed.

The page sends no date when "until" is left empty. The recurrence end then probably arrives as a default date, which is earlier than any start. So one condition covers both cases: when `Range` is `EndByDate`, refuse if `Recurrence.End` is before `Start.Date`. I compare whole days so that an "until" on the start day itself stays valid. The doc comment needs to say all of this.

The tests should pin two things. An EndByDate series with a null end must be refused and leave nothing stored. A New York series that repeats over the March clock change must list each occurrence at 9:00 New York time, converted to local.